When a quest finishes, its "Completed" log block lands after the quest's log event has already ended. The block is missing from the finished event, so the report built from that log lacks the completion entry. Completion should be logged within the event, before the report.

Today Finish sets the state to Finished, records EndTime and calls GameLog.EndEvent(). Only afterwards, once the fog report is applied back to the map, does it call AddLogBlock with the Completed icon and the whole group. So the completion block is written after the event has closed. It misses the event the report is made from. Probably it dangles outside any event.

The fix is to move the non-fake AddLogBlock call above EndEvent. The rest of the later !Fake branch stays where it is, including the UpdateKnowledge loop for characters not in the tower. Fake quests still log nothing. The battle code gets the same treatment: its result line and EndEvent move to the end of FinishBattle.

A test should give the quest an Arrived event and call Finish. It should then check that no event is still current. It should also check that the last ended event holds exactly one Completed block, listing the party's characters.